When a second screen opens in the main window while another is still open (for example a return delivery opened while its purchase receipt is still showing), its designer-bound lists come up empty under Mono. Every screen opened as an MDI child should show its bound data, whatever else is open.

frmMain builds a screen from a menu entry, sets its members, and, unless F(4) starts with "!", makes it an MDI child of the main window with Frm.MdiParent = Me. It then hooks VisibleChanged. Under Mono, a list the designer bound to data is joined to that data only when the control's binding context changes. A child that inherits the parent's context sees no change if that context already exists. The first screen triggers it, but a second screen opened alongside never does, so its lists stay empty.

The simplest fix is to give each MDI child its own new BindingContext right after MdiParent is set. That forces the change Mono waits for and keeps screens from sharing currency managers. Forms marked "!" are left as they are, since they are not MDI children. A short comment should record why, because the assignment otherwise looks pointless. A test should open a receipt, keep it open, open a return delivery from the ribbon, and check that the second screen loads and saves lines.